The axis and grid-line code depends on a shared helper class whose methods are nearly all named `a`, with one named `b`. The axis's format accessor and the painter's colour method are also one letter long. Code such as `AxisFormatHelper.a(ref margin)` beside `AxisFormatHelper.a(persist, "ShowText", …)` says nothing about what either call does. Reviewing and maintaining the designer serialization, label layout, font command handling and grid drawing is slow and error-prone as a result. I want these helpers to have names that say what they do, with behaviour unchanged everywhere they are called.

In this file the custom grid-line code calls `AxisFormatHelper.a` for four unrelated jobs. It reads and writes the ShowText, ShowLine and OutsideText bits of `m_extraStyle` during designer persistence. It swaps the dimensions of a size or rectangle when the axis is horizontal. It works out a text rectangle from the two alignments. It asks the user for a font in the Font command. It also calls `axis.q()` to get the number format used in the label text, and `painter.a` to adjust the title colour for the highlight state. Other files call further overloads of the same `a`: an integer multiply-then-divide that places grid rows and columns, a DateTime-to-value conversion used when measuring date labels, and a dock-position test, with `b` as its horizontal counterpart. Nothing is broken. The cost is that only the argument list tells these operations apart.

I'll give each overload its own name: SerializeFlag, Transpose, AlignRectangle, QueryFont, MulDiv, FromDateTime, IsVertical and IsHorizontalDock. `axis.q()` becomes GetActiveFormat and `painter.a` becomes ResolveStateColor. I'm renaming rather than wrapping the old names with new ones. Keeping `a` alive as an alias would leave two ways to make each call and would not fix readability at the call sites, which is the whole point. Every call has to move, so the work spreads into the other axis, chart, point-label and data-grid files. The axis class's own private helpers (`c`, `d`, `e`, and its `a` overloads) get the same treatment there.

The main risk is overload resolution. Each `a` call currently binds by signature, so I have to map each call to the right new name by its argument types. The `ref Size`/`ref Rectangle` transpose and the six-argument alignment call are the easy ones to mix up. I'm leaving `painter.q()` alone for now even though its name is just as opaque. Comments that still mention `AxisFormatHelper.a`, such as the one on row bottoms in the grid code, probably need a look so they don't point at a name that no longer exists.

Behaviour should not change. Tests should check that persisting a grid line keeps the three style bits and their defaults (ShowText and ShowLine default true, OutsideText default false). They should also check that label text still joins the title and the formatted value with "=". Finally, they should confirm that horizontal axes still place and measure text in the same rectangles as before, and that grid row and column boundaries are unchanged.